If any step of wiring up the front GUI communication stack fails (calls manager, call stream framer or stream framer initialisation), the layers already built are left undisposed and may keep resources or background work alive. A failed setup should clean up all three layers and still surface the original error.

Today the setup method initialises the stack top-down: callsManager first, then callStreamFramer over the stream framer, and finally streamFramer on the stream. If any of those awaits throws, the exception escapes and the three objects are never disposed. The caller never receives the tuple, so it has no way to clean them up. I want a catch around the three initialise calls that disposes callsManager, callStreamFramer and streamFramer in the same top-down order and then rethrows, so the caller still sees the original failure. I prefer a catch with a bare throw over a finally, because on success the objects are returned and must stay alive.

One edge case is a layer that fails or has not started. DisposeAsync has to cope with an object whose Initialize threw or never ran, and I still need to check that in each class. A second edge case is DisposeAsync throwing during cleanup, which would hide the original exception. Flush-then-dispose in the named-pipe managers is being hardened in the same spirit. A test should make each initialise step throw in turn and assert that the same exception propagates and that all three objects are disposed.